The scenario narration and the bot tests locate the dino by scanning the whole scene for a BotDino object. They should read the dino straight from the game, the way they already do for the clown. That keeps them tied to the game's own dino rather than whatever a scene-wide search happens to return.

Right now the narrating loop in Program checks each tick whether dino is still null. If so, it calls UnityEngine.Object.FindObjectOfType<BotDino>() and, once that returns something, prints where the clown and the dino were made. The same scene search appears in the BotTests patrol test. The clown is already read as game.clown. I'll read the dino as game.dino in the same way, and probably as Game.dino in the test. This drops a full scene scan from a per-tick check, and it doesn't depend on which BotDino the search picks. I still need to confirm that game.dino is assigned when the dino spawns, and that it stays null before then.

The null check has to stay as it is. Until the dino exists, the loop should print nothing. Once it has a value, the message should print once and not repeat. The patrol test should still find a dino whose currentPoint is 0 and whose state is inMove right after StartWithClown. That proves the game's reference is set by that point.